Cloning a maintenance results entry with CloneAndConvertToSingle loses whether the row is an on-failure row. The copy always comes back as a basic interval row, so IsRTF and DisplayInterval on the copy are wrong. The clone should keep the source entry's results type.

Right now CloneAndConvertToSingle builds a new MaintenanceResultsEntryDetached with an object initializer. It sets Interval directly and fills Total, ExpectedLife, FailureDensity and the other named figures through their own CloneAndConvertToSingle calls. ResultsType is never set, so it keeps its constructor default of Basic, and the existing comment says as much. That means an on-failure source turns into an interval row on the copy, and anything that reads IsRTF or DisplayInterval on the copy gives the wrong answer. The simplest fix is to copy ResultsType = ResultsType in the initializer. I would rather not patch IsRTF or DisplayInterval to guess the type from other fields, because the copy should just carry the type through.

The comment mentions ResultsTypeInt. It probably backs ResultsType, so setting the property should keep the two in step, but I still need to confirm that. The three constraint flags stay at their constructor defaults, and I will leave them alone. I will rewrite the comment so it describes the new behaviour. A test should clone an on-failure entry and check that the copy reports the same ResultsType and IsRTF and gives the same DisplayInterval as the source. A Basic entry should still come back as Basic.